Opening the world map can fail. The cells' views read the location's terrain while they are being built, but the map model only picks up the state's location later, in `BeforeSharedLogicInited`. That location must be in place before the world map is built, so its cells see real terrain.

In the constructor, the order today is `MapModel`, then `PlayerModel`, then `GlobalMapModel`. `MapModel.Init(null)` only runs later, in `BeforeSharedLogicInited`, next to `LocationView.Init` and `MapView.Init`. Until then the map model has not taken the state's location. The world map's cell views read the location's terrain as they are made, so they can meet a map model that is not yet initialized. I plan to move `MapModel.Init(null)` into the constructor, right after `PlayerModel` is made and before `GlobalMapModel` is created. That follows the real dependency. Leaving it in `BeforeSharedLogicInited` and reordering there would not help, because `GlobalMapModel` already exists by that point.

Edge case: `MapModel` probably subscribes to the logic in `Init`. Doing that earlier should still be before the logic gets its state, but this needs a look. The doc comment on `BeforeSharedLogicInited` also has to change, since the map model no longer subscribes there. A test should start a game, open the world map, tap an NPC cell and attack from its popup, then check that the battle loads without failing.